Two problems in the patients screen. First, letters to male patients come out with a wrong salutation: "Herr" appears only when the last name is literally "m", so most letters read "Sehr geehrter Müller" and not "Sehr geehrter Herr Müller". Second, when a note is opened for editing, the editor selects the last note in the list and not the note the user picked. Both should behave correctly.

In the letter-building code, the male branch compares SelectedPatientFile.LastName against "m" to decide whether to insert "Herr ". That looks like the check was meant to test something else. In practice almost every male patient gets "Sehr geehrter " followed directly by the surname. The female branch always says "Sehr geehrte Frau ", and the gender check on Geschlecht already picks the branch. So the fix is simply to always write "Sehr geehrter Herr " plus the last name, with the same null fallback. I won't try to guess what the "m" check was aiming for.

In the note-editing path, after SetEditorMode(showProcedureCatalog: false), SelectedNoteEditItem is set to NoteEditItems.LastOrDefault(). That is only right when the edited note happens to be last. I'll look up the item whose Note is the same reference as note, or has the same Id, since the edit items may wrap copies. I'll keep LastOrDefault as a fallback so a missing match still selects something. Tests should check that a male salutation contains "Herr" for any surname, and that editing a note in the middle of the list selects that note.